The logic module code that reads each block's enabled tables no longer builds. While the device classes are being moved into the shared DeviceCommon namespace, the requests that fetch each table's name and properties fail to compile at the byte-array setup. The project must build again, and the device must still receive the same block and table numbers as before.

In the per-block loop, each enabled table gets a tmpLogicTableInfo whose LoopID is set from EnableTable[k]. A three-byte payload is then built: type 0, the block's LoopID and the table's LoopID. It is sent twice, first with 0xDA38 to read the table name and then with 0xDA18 to read the table properties. The payload is a byte-array initializer, and C# does not implicitly narrow a non-constant wider integer to byte. The LoopID members are now probably int, since the shared function types elsewhere already cast LoopID with (byte) when building command parameters. So both initializers fail. The narrow fix is an explicit (byte) cast on both LoopIDs in both payloads. Changing the LoopID type back is not an option because other modules rely on it.

These IDs come from device bytes and are used as one-byte protocol fields, so they should stay within 0–255. If one ever did not, an unchecked cast would wrap it silently instead of failing. The rest of the block needs a look for similar narrowing spots. A test should check that the 0xDA38 and 0xDA18 payloads still carry 0, the block ID and the table ID in that order.